A channel name or unit that contains a comma or an asterisk corrupts the saved VM167 settings. On reload, the fields or rows shift, so the channel comes back wrong. Users should be able to type names like "Oil, front" and still get a channel that survives being saved and reloaded.

Each channel is serialised as "name,unit,minVolt,maxVolt,minUnit,maxUnit*". A ',' in a name pushes every later field over by one, and a '*' ends the row early, so the reload after Reload() gives garbled channels. I considered escaping or quoting, but that would need a matching change in the parser. It is simpler to replace ',' and '*' with '.' in both names and units before formatting. Saved strings keep the format they already use, and the reader does not change. The cost is that the user's comma shows up as a period. I accept that, and the test has to state it openly.

In the rename test I am changing the input from "Oil" to "Oil, front", and every name assertion now expects "Oil. front". That covers the name right after OK, after Cancel on a "Fuel" edit, and after reloading settings and rebuilding the plugin. The check that y reaches 2 stays, to show the channel still reads its value.